TrackInfo keeps the player's edition ID in a field named Description, so code that builds a race result and code that fills ranking entries reads as if it handles a free-text description. The field should be named for the edition it actually holds, which makes the result and ranking code clearer and less likely to be misused.

When the race result is built, it creates a TrackInfo whose Name is the profile nickname and whose Description is the Edition.Id from EditionSettings. The ranking code then copies Track.Description into RankingEntry.Tag for both the current and the previous result. So the field only ever carries an edition identifier. The misleading name is the whole problem. I'll rename the field to Edition in TrackInfo and update the places that write it and read it.

TrackInfo is a ProtoContract, and the field keeps ProtoMember(2). Serialization goes by member number, not by name, so stored or transmitted results should still decode as they did. I don't want to add a second field, because that would mean two members carrying the same meaning. Other readers of Description probably exist and still need a look, since the build will fail on any I miss. A test should serialize a result, deserialize it, and check that the edition ends up in the ranking Tag.